Several client forms read and write fields on entity classes in AKUZ.Entities that the classes do not expose as typed members. On this entity the missing ones are the sanction amounts SANK_MEK, SANK_MEE and SANK_EKMP, plus the case identifier IDCASE. Forms currently have to reach these through raw field-name strings, so a typo is not caught at compile time. Each needed attribute should be available as a typed, named field with a matching expression identifier, like the entity's existing attributes.

The class already follows one pattern for its attributes: a string constant with the attribute name, a typed property that casts Fields[name] to the right field type, and a static StepString (the sia-prefixed statics such as siaNAZR and siaNAZ_PK) for use in expressions. The three sanction sums and IDCASE have no such members, so forms that use them have no typed accessor or expression identifier. I add them the same way as the other members. The sanction sums become DecimalField because they are money amounts, and IDCASE becomes IntField, the same choice I make for IDCASE on the sibling entity. I use fully qualified global::PriteTra names so the new region does not depend on the file's usings and reads the same across all the entity files I am extending together.

One risk: the property only casts whatever Fields holds under that name. If the underlying field is not registered, or has a different type, access fails at runtime and not at compile time. I still need to check that the schema or metadata defining these fields declares SANK_* as decimal and IDCASE as integer. A test should create the entity, check that each new property returns a non-null field of the expected type, and check that each sia static carries exactly the attribute name string.